Building the ECB update messages a second time from the same loaded SREC file should give exactly the same packets as the first time. Today a retry or second update from one loaded file probably does not: the data packets seem not to start at the image's start address again. Repeated updates must write the image to the right place every time.

SrecSoftwareParsedData is filled once from an SrecHexParser with FillMemoryList and then asked for a message list with CreateMessagesList(ecb). The existing test shows that index 8 in that list is the first data packet, and that its payload opens with 00 00 00 10 00 00, which is address 0x1000, followed by the data. My suspicion is that the running write address is kept as state on the parsed data and advanced as each packet is built. If so, a second call starts where the first one stopped, and every packet lands at a shifted address. A one-packet image would hide this, so the test file needs enough data to span several packets. I will use 200 bytes, with the same configuration header bytes as the other tests.

I would rather keep the address in a local variable inside the message building than reset a field at the start or end of each call. A local value cannot leak between calls, even when a build stops partway. Other code that reads that state, if any, still needs a look. The test builds the list twice with one Ecb on an ECBMockSerialPort and compares only the payloads. It checks that the first data packet of the second list again begins at 0x1000, and that both payload lists are identical.